On the Itinerary Trackers page, editing a tracker and then leaving the form without saving keeps the unsaved edits in the table row, so the list shows data the server never stored. Deleting a tracker always reports "Successfully Deleted!", even when the server rejects the request. Going back should show the stored data again, and a failed delete should say that it failed.

Today `Edit` hands the row's own `ItineraryTracker` object to the form, so typing into the form changes the row directly. `ReturnBack` only resets the form object and the mode flags and calls `StateHasChanged`, so the edited row stays changed until some later reload. The `ItineraryTrackerCU` callback does reload through `Initialized()` and then calls `ReturnBack`. One fix would be to hand the form a copy, but reloading on the way back is simpler. So I make `ReturnBack` async and have it await `Initialized()`. That lets `ItineraryTrackerCU` just await `ReturnBack`, which avoids loading the list twice. Any markup handler that binds `ReturnBack` probably has to accept a Task-returning method, and that still needs a look. The other list pages get the same treatment.

For delete, I keep the `HttpResponseMessage` that `DeleteAsync` returns. I show the success message only when `IsSuccessStatusCode` is true and show "Delete failed!" with the error severity otherwise. The reload stays in both cases. A test should pin down two things: a cancelled edit shows the stored values again, and a non-success delete response produces the error message while the row stays in the list.